The SMTP client's connect path and its neighbours call methods whose names don't match what they do. Connecting calls a "flush" to read the server greeting. The TryTLS fallback calls a token-auth method that really signs in. Reset, quit and the auth methods are similarly mislabelled. The names should match the behaviour so the protocol flow can be read and maintained.

In SmtpClientCore's connect routine, every mode (ConnectNormal, the implicit-SSL branch, and ConnectSTARTTLS/ConnectTryTLS) awaits FlushAsync before authenticating. What that call actually does at this point is consume the server's opening greeting. When TryTLS finds that STARTTLS isn't supported, it calls AuthenticateWithTokenAsync with the earlier EHLO response to finish logging in without TLS. Neither name says that. Elsewhere it is worse: the public QuitAsync wrapper runs something called ConnectCoreAsync, and the auth state machine calls SendLineAsync, LoginAsync, AuthenticateAsync and SendCommandAsync for LOGIN, CRAM-MD5, PLAIN and XOAUTH2.

I'm renaming rather than restructuring. The bodies stay as they are; only the names change, to ReadGreetingAsync and SignInAsync here. The arguments and call order stay identical, so behaviour should not move. The method definitions and any other callers in the rest of the partial class need the same renames, or the build breaks. The compiler is the main check. A connect test per ConnectionMode, including the TryTLS fallback, should still confirm that the greeting is read before EHLO and authentication.